On the flashlight select screen, starting a run (including Single Room and Single Boss) sets only the game mode. The flashlight the player has picked on that screen is never handed to the game controller, so it does not reach the run. Every way of starting a run from this screen should begin with the flashlight the player currently has selected.

Today the state starts a run in three places. OnSingleRoom and OnSingleBoss set m_gameController.m_gameMode and transition to LEVEL_SELECT. startRun sets the mode and the HauntedRoom starting room, then transitions to GAME_START. None of them tells m_gameController which flashlight to use, even though the screen exists to choose one and m_dataController.playerData.currentFlashlight holds the choice. I'm assuming the controller exposes setFlashlight for this. That still needs a look to confirm it takes whatever currentFlashlight returns, and that nothing later overwrites it.

Rather than add the flashlight call in three places, I'll route all three paths through one small helper. It applies the current flashlight and then sets the mode. That way any future entry point gets the same pairing instead of setting the mode alone. I set the flashlight at the moment the button is pressed, not when the screen opens, so a change of selection just before pressing still counts. The single-room and single-boss paths pass through the room picker before the run starts. Setting the flashlight here means it is already chosen when the picker starts the run. A test should pick a non-default flashlight and start each mode, then check that the game controller holds that flashlight and the matching mode.